When a monitor quad layout record changes, the monitor touring supervisor can crash with a null reference. This happens when the record has no full object, or when the layout has no quads layout set. Such updates should be ignored unless they really concern the touring quad, so that touring keeps running.

In MonitorQuadsLayOutChanged I currently take e.Record.GetFullObject() and cast it to SpvMonitorQuadsLayout, with null used only when e.Record itself is null. Right after the trace line I call quadLayOut.QuadsLayout.Equals(GetTourQuad()) with no null check. A null record, a failed cast, or a layout whose QuadsLayout is null all throw here. GetFullObject probably returns nothing in some cases, perhaps on deletes, where only the lighter object is available. So when the full object does not cast, I fall back to e.Record.GetObject() and recover the layout that way, rather than just skipping the event.

Then I guard the comparison so it only runs when quadLayOut and its QuadsLayout are both non-null. Any other case quietly skips ManageCollectionChanges. The View and MonitorTour dereferences inside that branch stay as they are, and their nullness still needs a look. A test should cover three events: one with a null record, one where only GetObject yields the layout, and one with a null QuadsLayout. None of them should throw, and the fallback event should still reach ManageCollectionChanges when it matches the tour quad.